The V6.0 to V7.2 edit-flag converter no longer lines up with the edit-flag enums it translates between. It still matches on and returns the old member names (Add, Delete, Update, None, NotEdit, AuthError, NotWorkMFP). The other edit-flag converters, such as V5.1 to V7.2, V4.21 to V7.2 and V7.2 to V6.6, all work with Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each V6.0 edit state should carry over to the V7.2 state of the same name, so records keep their edit status when migrated.

Today GetEditFlag in V60toV72.Common declares a local ret of the V7.2 EEditFlag type. It switches over the V6.0 flag, assigns the matching V7.2 member in each branch, and returns ret at the end. Every branch names the older set of members. The sibling converters in V51toV72, V421toV72 and V72toV66 now match on the Modified/Appended/Deleted/Registered/NotRegistered/OnError/OnErrorDuplicate set. So the V6.0 and V7.2 enums probably carry those members too, and this function is the one still pointing at names that likely no longer exist.

I'll rewrite the seven branches so each V6.0 member maps to the V7.2 member of the same name. I'll keep the mapping explicit by name rather than casting the underlying integer across enum types. The two enums belong to separate data-object versions, and I can't assume their numeric values line up, so a cast would be quietly fragile.

In each branch I'll return the result directly instead of assigning ret. That matches V51toV72 and V72toV66, and the V4.21 converter makes the same move. I'll keep the Dim ret and the closing Return ret as the fallback. A V6.0 value outside the seven cases still comes back as ret's default, the zero value of the V7.2 enum. That behaviour is unchanged, and whether zero is a sensible fallback may be worth a look separately. The other V→V72 and V72→V converters for the remaining versions also need checking, to confirm they use the same member set. Any callers that compare against the old names need checking as well.

A test should pass each of the seven V6.0 members through GetEditFlag and assert that it gets the same-named V7.2 member back. OnErrorDuplicate and NotRegistered deserve explicit coverage, since they are easy to cross-wire. A further case should pin down what an out-of-range V6.0 value returns, so the fallback behaviour is recorded.